The test scene that the harness builds has drifted from the real game, so several flows cannot be exercised. A dropped item is refused on a padlock as if the padlock were a wall. The character switch is two separate buttons, not one control over both portraits. Interactive runs skip the splash screen. The age-gate X and the splash's buy and play buttons leave the wrong panels open. The demo's fourth key cannot be reached through the second free book. The scene should mirror the game closely enough that tests and interactive play follow the real paths.

Today `Cena` puts every blocking collider on one layer, `Obstaculo` = 9. That includes the small wall that `Muro` puts under the padlock. The item-drop tests need a spot that refuses a drop, and they fake one by adding a stray "Pedra" on layer 10. This suggests the game's drop check looks at layer 10, while pathfinding looks at whatever `obstacleLayers` says. I want real walls to refuse drops and the padlock to accept one. So I will split the layers. `Base` = 9 is for what a padlock stands on, and `Obstaculo` moves to 10. `Muro` gets an optional layer argument that defaults to `Obstaculo`, so existing callers keep building walls. The padlock's wall, and the padlock walls in the test helpers, pass `Base`. A* must still route around both, so `obstacleLayers` becomes the union of the two bits. Then the drag tests can drop onto an ordinary wall, which should bounce the item back beside Timo, and onto `Cad`, where the passage should open.

For that drag to work, the floating UI object needs to react to a finger. I will give `MoveObjectsUI` an EventTrigger entry on PointerDown that calls `ClickedObjectUI`, and a `chaveEnviado` clip, since the component probably plays it.

The character switch is built as two `Button`s, `btTimo` and `btClarice`, each wired to `ChangeCharacter`, with `changeCharacter` pointing at Clarice's. The game probably uses a single full-screen `BT_Pers` button whose child images are the two portraits. So `btTimo` and `btClarice` become `Image`s under one button with its own image disabled, and only that button carries the listener. One check matters here: tapping either portrait during Clarice's jump must not switch characters. The boss test used to create a `BT_Pers_Clarice` child inside `btClarice`. It can now hide the portrait itself, and that needs a matching update there. The walk test helpers have to take a `Component` instead of a `Button`.

The splash panel exists but nothing shows it. I will keep a reference, `pnSplash`, and add a static `Abertura` that activates it. The interactive program passes that instead of null, and tests still start past it. `BtJogar` must close the panel and resume the game. `BtCompra` must close the splash before opening the store, so the store is not left under it. The age-gate X should likewise close its panel as well as cancel. The background `Praia` should fill the screen. The status line should say the splash is showing only while `pnSplash` is active, and in the demo it should name its start and end screens.

The medallion images are created before `notCatched` and `catched` are set, so they start with their default colour. I will set the colours first and paint each medallion `notCatched` when it is created.

For the demo, `needBuy` is true for `i < 4`, which leaves only one free book. The demo's four keys come from the first two books, so the limit becomes `i < 3`. Fantasia, in `mundos[3]`, gets three keys. Dinosaur, in `mundos[1]`, gets an accelerometer-driven stone limited to -4..4, plus its tutorial. The end-game test should reach the fourth key through Fantasia's book, with three keys held at the start. It should check that the end screen shows only after that key is taken, and that its button is enabled once the fade finishes.